The script commands that drive the game in tests cannot yet move things by dragging. The puzzle and memory minigames are now being set up for scripted runs, and they need an object pressed, carried over another object's trigger and released there. The commands also always take the first live object with a given name, so when a scene holds several copies under one name, such as the dealt memory cards, a script cannot reach the second or third one. I want a drag command, and a way to name the k-th object of a name in both tap and drag.

Today `Named` walks `Host.AllObjects()` and returns the first object whose name matches, active or not, or writes "no object NAME" and returns null. `Tap` reads the name from words[0] and, if there are at least four words, reads a point from words[1..3]; otherwise it taps at the object's position. Then it calls `InputHost.Tap` and `PlayOut`. There is no drag at all, and nothing can tell identically named objects apart.

I will give `Named` a count k that falls only on matching names, so the k-th match is returned and k of 1 keeps the old behaviour. A second overload reads "NAME" or "NAME #K" starting at a word index and moves that index past what it used. Then every command parses the same way. `Tap` uses it and reads its optional point from the words after the name and any #K, so the point test becomes "at least at+3 words". This is better than a separate command per index or a name-with-suffix convention, because names in these scenes can hold anything. A leading "#" as its own word is the only marker. The `drag` verb reads the target, then an optional onto object, and stops if the target is missing or if the target took more than one word and no onto was found, so a target given with #K and no onto also stops. Both lookups write their own "no object" line. `InputHost.Drag(target, onto)` has to exist and do press, move over the trigger and release. That still needs a look, or it has to be written. A k past the count, or a non-positive one, ends as "no object". A "#" not followed by a number will make `int.Parse` throw.

Tests should pin down several things. Tap with and without #K should work, and with and without a point after it. A drag onto a trigger should actually fire that trigger. A drag of a missing object or onto a missing object should report the name and not act.